The scanning commands keep their lazily created UI panel in a field called `fw`, a name that says nothing about what it holds. I want that field named for what it is, the command's UI, in StationFilteringCmd and CreateCadPointsFromScan. This makes both commands easier to read and keeps them consistent, with no change in behaviour.

In StationFilteringCmd, the private field `fw` holds a StationFilteringCmdUI. Execute creates it on first use if it is null and then calls ShowCommand, and the CommandUI property returns it. CreateCadPointsFromScan does the same thing with its own `fw` field of type CreateCadPointsFromScanUI. The name is unclear and does not match the CommandUI property it backs. I'll rename the field to `commandUI` in both classes. That matches the property and keeps these two sibling commands alike.

This is only a rename. The lazy-creation logic stays the same: create if null, then ShowCommand. So does the CommandUI getter, which is still null until the first Execute. Because the field is private, only its uses inside each class change. I still need to grep for `fw` in any other part of StationFilteringCmd outside these members. No new behaviour needs a test. If an existing test runs Execute and checks that CommandUI is non-null and the same instance across calls, that is enough.